The export routine's log messages hard-code the "Exporting data" text in more than one place. Meanwhile the start, finish and error lines already use shared string pieces for the rest of the message. The start message also ends in a literal "." rather than the shared dot. The wording should come from one place, so the three messages stay consistent and can be changed together.

ExportData builds three log lines: an InfoFormat at the start, an ErrorFormat in the catch block, and an InfoFormat after the finally. Each begins with the literal "Exporting data". The suffixes already come from StartedStr, ErrorStr, FinishedStr and DotStr, except that the start line appends a bare "." instead of DotStr. The duplicated prefix and the start line's literal dot are the only pieces not shared, so I'll give the prefix a string member next to the others and use it in all three calls. I'll also swap the literal dot for DotStr. This matches how the related engine code is being tidied, where literals such as the "BRARATRO_" prefix and the amendment limit are moved to named members.

The output text should stay the same, provided the new member holds exactly "Exporting data" and DotStr is ".". I'll check DotStr's value before relying on that. The messages still pass through InfoFormat and ErrorFormat, so a brace in ex.Message could still trip formatting, as it could before. A test, if any, should assert the exact start, finish and error messages.